Several local variables and parameters in the scanner and message-handling code have names that say the wrong thing. In the language "set" handler, the parsed language index is called `length`. The barcode format list is called `notFormats` at the call site and `formatsNew` inside the reader setup. The device and target info string sent back to the page after a scan is called `installation_feats_info`. These names mislead anyone reading or debugging the code. They should be renamed to describe what each one actually holds. Nothing about runtime behaviour, the messages sent to the browser, or the barcode formats chosen should change.

This file has a handful of locals whose names no longer match what they hold. The clearest one is in the message handler where `command` is "set" and a `value` is given. It declares `int length`, fills it with `int.TryParse(message.Args["value"], out length)`, and passes it to `Persistent.SetIntValue(Persistent.LANGUAGE, length)`. The value is a language index, so `length` is simply wrong. I'll call it `language`. The default of 0 and the TryParse fallback stay exactly as they are.

The barcode path has the same problem. When the message args contain "codes", the code strips the brackets, lowercases the string and splits it on commas into a `String[]` named `notFormats`. That array is logged and handed to `initializeBarCodeReader`, whose parameter is `formatsNew`, and the loop variable inside is `inFormats`. Each of these holds format names, as opposed to the `BarcodeFormat` values collected in the local `formats` list. I'll use `formatNames` for both the call-site array and the parameter, and `formatName` for the loop variable. That keeps `formats` free to mean the resolved enum list. The default path is untouched: when the array is empty it still adds EAN_13 and CODE_128. The case-insensitive match against the `allBarcodeFormats` keys also stays the same. `initializeBarCodeReader` is a private-looking method on this class, so renaming its parameter shouldn't affect callers. Still, I should grep for other call sites and for any named-argument uses before assuming that.

The scan-success block builds a string named `installation_feats_info`. It appends the installation ID, TargetID, AppName, Latitude and Longitude, then embeds the string in the JS callback after `m_scan_callback`. "feats" is unclear and doesn't describe the contents, so `installation_info` is enough. What matters most here is that the callback text is unchanged. The key names, the ", " separators, the invariant-culture formatting of the coordinates, and the quoting and `Helper.escape_json(metadata)` around the first argument must all be identical. Only the C# identifier changes.

I'm choosing to rename in place and not restructure, for example by pulling the info string into a helper or replacing the nested dictionary loop with a lookup. The goal is readability without behaviour risk, and restructuring would widen what needs testing. The same clean-up is probably worth doing in related files at the same time so the naming stays consistent across the codebase. Examples are the `Languages` parameter named `code`, temporary GameObject and URL names, and the location helper names. But those are separate edits, and I need to find their callers, especially for any public or static methods that get renamed.

A few edge cases need attention. The renamed locals must not shadow any field. I should check that the class has no member named `language` or `formatNames` that the message handler would now hide, and no member named `installation_info`. Since the handler is one large switch, I also need to check for scoping collisions with other cases that declare the same names in the same enclosing scope.

For verification, the build has to succeed. Behaviourally, I'd want a test or manual check showing three things. First, a "codes" message with an empty list still gives EAN_13 plus CODE_128. Second, a mixed-case list like "[Aztec,qr_code]" resolves to the right formats. Third, the language set handler stores the parsed integer, and stores 0 for non-numeric input. Capturing the scan callback string before and after the rename would confirm the browser sees byte-identical output.